After the service is told to restart, nothing checks that it comes back fully working. A restart could leave the debug console silent while the "Now Running" banner still prints. The tests need a way to confirm the debug port answers after each restart.

The test harness class that starts the service and gathers its output has no way to probe the debug port. A restart test that only counts "Now Running" banners cannot tell whether the debug listener came back after the old one closed. I want a static helper on the harness. It opens a TCP connection to 127.0.0.1 on TorririxConfiguration.DEFAULT_DEBUG_PORT and reads the first bytes the service sends, which should be its login prompt. The helper returns true only if those bytes contain "User Name".

A receive timeout of 5000 ms stops the read from hanging when the port accepts the connection but sends nothing. A refused connection or a timeout is caught and returns false, so the assertion fails cleanly instead of throwing. A single 64-byte read is probably enough for a prompt. The restart test then restarts several times in a row. After each restart it waits for the right number of banners and asserts that the port answers.